In the gun clip code, the helper named as if it returns the bullets remaining in the clip actually returns how many are missing (clip size minus current bullets). The reload event payload is that missing count, so the name misleads anyone reading or handling reloads. The name should say what the value means.

Right now GetRemainBulletInClip returns clipSize - currentBulletInClip. That is the number of bullets needed to refill the clip, not the number left in it. The value is the payload of both ClipNeedToReload fires: the manual reload path and the automatic fire when the clip empties. The comment beside the automatic path already calls the payload "the missing count", so the name is the odd one out. A listener author reading the name could easily treat the value as the bullets left. I'm renaming the helper to GetMissingBulletInClip rather than changing its body, because the arithmetic is what the payload should carry. Only the name is wrong.

Behaviour stays identical. The same value goes into the same event at both call sites. The method is private, so only those two calls in this class need updating. Elsewhere I'm doing similar name-only cleanups: EnableAnimButton becomes EnableAimButton in the HUD and its Player callers, plus some clearer local names. A test should check that an empty clip fires ClipNeedToReload with clipSize as the payload, and that a partly filled clip reports clipSize minus current.